The stage test for static and motion grids checks layout and whether the target cat has a MovetableCat component, but never checks that cats actually move. A motion grid whose cats stay still, or a static grid whose cats animate, would pass unnoticed. The test should catch both.

Right now the grid branch of the test checks constraintCount, cellSize.x, and whether targetCat carries a MovetableCat component, with the expectation depending on whether mode is GameType.MotionGrid. Having the component does not show that anything animates. I want a behavioural check. I'll record every cat's localScale and localRotation from Play.Cats() as one joined string, run "wait 0.5" through Play.Do, record again, and assert that the two strings differ exactly when the mode is MotionGrid. Comparing formatted strings avoids writing per-cat float comparisons. It also means a change too small to show in Vector3/Quaternion ToString output won't count, which seems acceptable for a half-second wait.

One edge case: if the motion has a period that lands back on the same pose after 0.5 seconds, the check would give a false failure. I'll probably need to confirm that against the animation timing. The static case pins down that no change in scale or rotation shows in the formatted strings.